The codebase uses the Hungarian-style naming convention where `m_` marks fields, `l_` marks locals and `p_` marks method parameters. Several method parameters still carry the `l_` prefix. One example is the room argument of the tapestry-creation routine in the map generation code. Others are the interactable arguments of the enter/exit callbacks on the core interactor classes. Readers then mistake these parameters for locals, which makes the code harder to follow and review. The parameters should follow the `p_` convention everywhere, and behaviour should stay exactly as it is today.

`CreateTapestriesFromRoom` takes a `GameObject` named `l_newGO`. It uses that object's transform as the parent for four tapestry instances: north, east, south and west. Each instance is translated by `m_tapestryHeight` and `m_tapestryDistanceFromTheCenter`, rotated, and scaled by `m_tapestryScale`. The name is the only thing out of place. `l_` tells a reader the value is a local, but it comes in from the caller. The same mismatch appears in the abstract `OnInteractableEnter`/`OnInteractableExit` declarations and their override, which store and compare `l_interactable` against `m_interactableCollided`.

I'm renaming the parameter to `p_newGO` and updating its four uses as `Instantiate`'s parent. I'm not changing the logic, the transforms or the names given to the spawned objects. I considered a broader sweep of the whole project in one pass. That would bury the intent in unrelated churn. So I'm keeping to the parameters that are clearly mislabelled, in this file and in the interactor classes changed alongside it. Callers pass arguments by position, so they should not need to change. I should still check quickly that no caller uses a named argument such as `l_newGO:`, because C# would then fail to compile. The same check applies to the interactor overrides. In C#, override parameter names don't have to match the base declaration, but keeping them aligned avoids confusion with named arguments.

There's no behavioural edge case to handle. A rename inside a method body cannot change what runs, as long as no other symbol in that method is already called `p_newGO`. A test doesn't need to pin anything new down. Existing scene or generation checks should still place the four tapestries, each named and oriented as before, under the room object. The main verification is a clean compile.